The comments and region labels in the CyberSc wrapper still describe how the code changed over time, with tags like "(NEW)", "(unchanged API)", "Enhanced" and "keeping original". These read as leftover working notes and not as documentation. The labels should simply say what each section contains, so readers are not confused about history that no longer matters.

The static CyberSc class groups its members into regions whose names carry history notes. "DllImports (keeping original CyberSc.dll imports)", "Public Wrapper Methods (unchanged API)", "Enhanced Initialization Methods (NEW)" and "Core Image Processing Methods (now returns Bitmap directly to user)" all describe changes relative to an earlier state. The comment on the ProcessedScanCallback delegate calls it an "Enhanced callback delegate". Once these sections have settled, such notes give a reader no help and may suggest other variants exist. I'll reduce each region name to a plain description and reword the delegate comment to say it is the callback that provides the processed image.

This touches only comments and #region text, so signatures, the DLL_NAME constant and behaviour stay the same. Nothing new needs a test, and a clean build is enough to confirm it. In the image-processing helper file I'm also changing "TEMP DEBUG" to "Debug" on the bounds check, which keeps the debug code but drops the temporary label. I'll keep the renamed regions distinct and leave the XML doc comments under them alone.